When the plugin loads while no drawing is open, it crashes instead of adding the PridaLor ribbon tab. Running PridaLorShowRibbon before the ribbon exists also throws. The tab should appear whenever a ribbon exists, and the command should never fail.

LoadRibbon reads MdiActiveDocument and then dereferences doc.Editor right away. With no drawing open, the document is null, so the call throws before RibbonTools is ever constructed. RibbonTools is the piece that finds, adds or defers the tab. Initialize probably goes through this path, so the tab is never added. The editor is not used further, so I make that access null-conditional and the construction always runs. I don't return early when there is no document, because that would skip adding the tab entirely.

The second crash is in PridaLorShowRibbon. HasTab can return a deferred tab that has no RibbonControl until it is attached. The command only checks the tab for null and then sets ActiveTab through RibbonControl. I change the guard to require t?.RibbonControl, so a deferred tab is simply left alone.

The tests need to pin down two things. First, with an empty DocumentCollection and an existing RibbonControl, Initialize leaves exactly one tab, titled "PridaLor". Second, in the deferred-attach test, calling PridaLorShowRibbon while the ribbon is null must not throw. It must also not disturb the tab being attached only once after later command-ended events.